When I run the door events report or the fire roll call report for a single day, clockings from that day go missing. Picking the same date as both start and end should cover the whole day. Today, anything after midnight of the end date seems to drop out. Both reports need to include every event up to the end of the chosen end date when that date has no time on it.

The panels pnlReport_AccessControl_Event and pnlReport_FireRollCall pass their dates through clsCommon.ToDate, so a one-day range arrives as the same date-only string twice. Report_GetEventLog turns endDate into @to with clsCommon.ToDateTime, which probably gives midnight at the start of that day. Events at 08:20 then fall outside the range. The fire roll call with explicit dates probably has the same trouble. The fix is to read the end as the end of its day, through a small DayEnd helper, when the string has no time part. An end that carries a time should stay exact. I'd rather not move the fix into the panels, because any other caller that passes a bare date would still hit the gap. I need to check the fire roll call's date-range path and make it use the same end handling.

The test should insert a user, one controller eventlog row at 2058-12-05 08:20, and one auditdata clocking at the same time via clsSQL.AuditData_Create. It then builds the day with clsCommon.ToDate, as the panels do, and asserts that Report_GetEventLog returns exactly one row for that user. It also asserts that Report_GetFireRollAdvance has exactly one row for UserID '1230011'. A far-future date and a fixed ID keep the test clear of real data. The cleanup in finally removes the rows it added.